The host's click command has two gaps. First, when several siblings share a name, which is common once scenes are built with placeholder children, a path cannot reach any of them except the first match, so scripts cannot click the second or third button. Second, if a click handler throws, the exception escapes the command and the step after the click never runs. A Unity player logs such exceptions and keeps going.

Paths should be able to pick a sibling by its position. A throwing handler should be logged while the click completes normally.

Right now Find splits the path on '/'. It filters Engine.Roots() by exact name, then descends through Children at each level, again by exact name. At the end it returns the first active match, or failing that the first match of any kind. Duplicate sibling names therefore collapse to one object. I'll add an optional "Name[i]" suffix, counted from 0, and handle it in one helper that both the root level and the child levels go through. That helper takes the last '[' in the segment. It applies only when that bracket is not at position 0, the segment ends in ']', and the text between them parses as an int. If all three hold, it matches on the base name and does Skip(index).Take(1). Otherwise it falls back to an exact-name match, so names that merely contain brackets keep working. The index counts siblings under each parent, so with several parents matching at an earlier level, each parent contributes its own i-th child. The active/inactive preference still applies afterwards. An index past the end yields nothing, which leads to the existing not-found handling.

For the handlers, I'll wrap each OnPointerClick in try/catch and send the exception to Debug.LogException. That way the remaining handlers still run and Engine.Step() still happens, as the player does. Tests should cover four things: "A/B[1]" picks the second B, a plain name with brackets still matches exactly, an out-of-range index finds nothing, and a throwing handler is logged while the step still runs.